The helper library this SOAP controller uses has changed some of its signatures, and this file no longer builds against it. Three calls are affected: the one that opens a response element with attributes, the `Persona` constructor, and `SetRight`. The controller must compile again without any change in behaviour. The response wrapper must still carry the same OSA namespace attribute. An anonymous token must still get the same restricted rights when anonymous access is switched off: access and admin granted, every device function denied.

Three things in this controller depend on the old signatures. `BeginResponse` opens the `<name>Response` element by passing one `KeyValuePair` that maps `m_version` to the OSA 1.1 namespace URI. The anonymous branch builds a `Persona` from the `PT_QUEUE_USAGE` template with `create: true`. It then calls `SetRight` with a named `set:` argument for each right. All of these probably relied on optional trailing parameters or a single-pair overload that the library no longer offers. The Ricoh scan code now calls `SetRight` with five explicit arguments, which points to the same signature change.

I'll pass the attribute as a one-entry `Dictionary` keyed by `m_version`, so the element still gets exactly one attribute. I'll write every argument out positionally, with explicit nulls for the parameters we don't use. Named arguments would also work, but the other call site now uses the positional five-argument form, and matching it keeps things uniform. The Boolean in the third position of `SetRight` takes over from the old `set:` value. Whether the null slots keep the old defaults still needs a check against the library, since I'm inferring that from the other call site.

There is one edge case. A `Dictionary` indexer throws on a null key, whereas a `KeyValuePair` accepted one. I need to confirm that `m_version` is always set before `BeginResponse` runs. The rest of the solution, and any other callers of these APIs, also needs a full build. A test should check two things. First, the response element still carries the namespace attribute under the `m_version` name. Second, an anonymous token with anonymous access disabled gets Access and Admin granted and Color, Copy, Fax, LargeFormat, Print, Scan and ScanToUsb denied.